If a script asks for GameManager.Instance in its own Awake, before the GameManager's Awake has run, it gets nothing back. Or the manager it gets is left half set up, so fields like myIAP never get filled. Any script that reads the manager early should get one that stays in the scene and goes on to start normally.

The existing test only boots the game the normal way and checks levelNumber. It never covers a scene where another component's Awake runs first and touches GameManager.Instance. In that order the getter probably returns null, or it lazily makes or finds an instance that later gets destroyed as a duplicate, or it skips the setup the manager normally does. Either way myIAP ends up unset. The accessor probably has to find the scene's GameManager, or make one, and let its own Awake and Start still run. It should not hand back a bare object, and the real instance's Awake must not throw it away.

To pin this down, I reset the Engine and register a scene that creates the reader before the GameManager. The reader's Awake asserts the instance is non-null. After loading the scene I step twice so Start gets a chance to run, then assert that GameManager.Instance.myIAP is set.